When the segmenter rewrites an assignment whose right side is a scalar of a different numeric type than the left array's element type, it generates code that does not compile. An example is an int literal assigned into a double array. The C# compiler reports an ambiguous conversion to RetArray<double>. Such assignments should produce valid, compilable code that converts the scalar to the left element type.

Right now createAssignNode wraps a scalar right side in a single cast. For a bool element type it casts to ILNumerics.RetLogical, and otherwise it casts straight to ILNumerics.RetArray<LeftElementType>. When the scalar's own type already matches the element type, that works. When it is an int going into a double array, the compiler sees more than one user-defined conversion path, because BaseArray<double> also converts from double. The direct cast is then ambiguous and the generated code fails to build. The fix is to cast first to the element type itself, which is a plain numeric conversion, and then cast that to RetArray<T>. That leaves only one conversion path. I'd rather not try to work out the scalar's type and branch on it, because the extra cast is harmless when the types already match.

The bool branch stays as it is. The other transformer that builds RetArray casts from ElementType has the same pattern and needs the same two-step cast. The doc comment should explain why the intermediate cast is there. A test should segment an int literal assigned into a double array and check that the output compiles. A second test should check that a matching-type scalar still works.